Several test classes each carry their own private copy of the same small helpers. DataLayerTests, PermissionDashboardTests and TsqlBatchTests each define an identical random-key generator, PermissionDashboardTests also has its own message-box dismisser, and another test class keeps a private SQL query helper. When one copy changes, the others drift. The tests should draw these helpers from one shared place, so every class builds its random keys, answers dialogs and runs ad-hoc SQL the same way. No test should change what it checks. The cleanup matters because more screen and data tests are coming.

Right now the data-layer test class has a static NewKey(int length = 8) that takes a new Guid in "N" format, cuts it to the requested length and upper-cases it. It is used everywhere for throwaway values: part names and signs, staff ids and login names, card numbers, licence digits, role ids and customer names. TsqlBatchTests and PermissionDashboardTests each hold the same method, word for word. PermissionDashboardTests also has DismissingMessages, which starts a 200 ms Timer that closes any open form whose type name contains "MessageBox". The MainForm1 test class has its own Query(sql, params) that opens a SqlConnection from the "LorveLio" connection string, binds @p0, @p1 and so on, and fills a DataTable.

None of this is broken today. The problem is duplication. Each new test class copies the helpers again, and a fix to one copy, such as a different key alphabet or a better way to dismiss dialogs, never reaches the others. The tests that drive screens and the tests that touch the database already need the same things, so the helpers belong in one shared static class. I'll name it Screens, since its main users are the screen tests, and give it Key, Answer and Query.

In this file the change is mechanical. I delete the local NewKey and point every call at Screens.Key, with the same argument: no argument where the default of 8 was used, and 4, 5 or 6 where those were passed. Screens.Key has to keep NewKey's contract exactly: a default length of 8, upper-case hex from a Guid, at most 32 characters. That matters because some of these values end up in columns with a length limit, such as the 4-character part sign and the 6-character role id. A different default or alphabet could overflow those columns or hit a uniqueness check by accident. NewPartId stays a local helper here, because its numeric range is picked so it cannot collide with the codes SqlServerStandInTests inserts.

I'm not turning the message dismisser into a pure copy. Answer(DialogResult, Action) says which button the user presses, instead of just closing every box. For the permission screen I pass DialogResult.OK, which matches what the old code meant ("as a user pressing OK"). A yes/no dialog in a later test can then be answered properly instead of being closed with whatever result that gives. Query moves over unchanged, including the extern alias needed for the lorvelio SqlClient types. The MainForm1 test then loses its alias and the System.Data and SqlClient using lines.

I considered a shared base class instead of a static class. It would tie every test class to one hierarchy, and these classes already differ: this one carries [Collection("Settings row")], for example. Static calls keep each class as it is and read just as clearly.

No test changes in meaning, so the test for this change is the existing suite passing unchanged: unique names are still unique, the duplicate-name and duplicate-sign refusals still fire, and the role's permission codes still round-trip. The other place to check is the permission-save test, which should still save ";42;53;54" through Answer.